The helpers in the SelectionExtensions module read like extension methods on PowerPoint's Selection, but several of them can only be called as plain module functions. Callers cannot write sel.GetCurrentSelection(), sel.GetSelectedSlide(), sel.SelectNearestSlide(), sel.SelectView(), sel.ShapeCount(), sel.IsShapeOrText() or sel.IsText(). That makes call sites inconsistent with the module's intent and with any members that already work that way. Please make all of these callable with member syntax on a Selection. Their behaviour must stay exactly as it is, and existing module-style calls must keep working.

The module is named SelectionExtensions, and every public routine in it takes a Selection as its first parameter. GetCurrentSelection, GetSelectedSlide, SelectNearestSlide, SelectView, ShapeCount, IsShapeOrText and IsText are not marked as extensions, though, so VB only offers them as module calls. The routine that compares the current selection against prevSelection shows this: it calls GetCurrentSelection(sel, False, False) in function form. There is a routine returning sel.Type = ppSelectionShapes just above IsText. Its declaration sits outside the lines I'm working in, so I still need to check whether it already carries the attribute, along with any other helpers elsewhere in the module.

The fix is to put Runtime.CompilerServices.Extension on each of these seven. The module already has the right shape: it is a Module, public, and the first parameter is the Selection. Renaming things or wrapping them in a class would break every existing caller. Adding the attribute keeps the existing calls, such as GetCurrentSelection(sel, False, False), compiling exactly as before. The optional parameters (getFirstShapeOnly, getAllButFirstShape, forceSelectionToNearestSlide, exitSlideMasterView) carry over unchanged to member-style calls. Probably no bodies need to change. SelectView names its parameter s rather than sel, which doesn't matter for an extension.

One risk is name clashes. If Selection, or some interface it exposes through interop, already has a member called ShapeCount or IsText, instance members win and the extension would be silently ignored. I should check this for each name. I also need to confirm the project imports the module's namespace wherever callers want the member syntax. A test should call each helper both ways against the same Selection and get identical results. For example, ShapeCount should return zero for a slide or empty selection and the ShapeRange count for shape and text selections.